The attached property accessors on CUI do not match the types their properties are registered with. SetInternalVisible takes an int. GetOpacityImage and SetOpacityImage work with int even though OpacityImage holds an ImageSource. Using them from code throws or stores the wrong type. They should take and return the real types.

SetInternalVisible accepts an int, yet GetInternalVisible casts the stored value to Visibility. So anything set through the setter either fails the dependency property's type check or later breaks that cast, depending on how InternalVisibleProperty is registered; I should look at that registration. OpacityImageProperty is registered as typeof(ImageSource). Its getter casts to int, so any real image value throws InvalidCastException, and its setter passes an int that WPF rejects. XAML may hide some of this, but code-behind callers hit it right away. The fix is to make the signatures match the registered types: Visibility for SetInternalVisible, and ImageSource for both OpacityImage accessors.

I change only the signatures and casts. The metadata, the default of null for OpacityImage, and OnOpacityImageChanged stay as they are. Existing call sites that pass ints probably stop compiling, so I need to search for them. A test should set and read back a Visibility and an ImageSource through these accessors, set OpacityImage to null, and confirm OnOpacityImageChanged still fires.